Agents that StayOnPathBehaviour puts back on the paths walk on, but their state reads as a separate "Initialized" bit, not as the ordinary placed state. Checks meant for visible, placed entities therefore miss them. "Initialized" should mean the same as a placed entity's state.

Right now the entity state enum gives Initialized its own bit, 1 << 10. The doc comment says the game uses several names for one placed state: Visible, Interactable, Idle, Running, Whole, Completed and so on, all aliased to Visible. An agent that StayOnPathBehaviour has restored to the paths is, in behaviour, just a placed entity that keeps walking, so Initialized belongs with those aliases. I could add Visible alongside the Initialized bit wherever the agent is restored, but that leaves two meanings for one state and needs a fix at every call site. Making Initialized equal Visible and updating the summary comment keeps the rule that the shared names have one value.

Bit 1 << 10 is then unused. I leave TRANSPARENT at 1 << 11 so no other value shifts. Any code that masked or combined Initialized as a distinct flag probably needs a look, because it now sets or tests Visible. That includes anything that clears it while keeping Visible, and anything serialized with the old value. A test should check that Initialized equals Visible and that the other flag values are unchanged.